The per-part show/hide routines in ui_update work out which ports and controls each hardware part uses. They record this as Name_Visible and Name_Enabled flags, but nothing applies those flags to the main form. When a part is chosen, the form should show or hide and enable or disable its port controls to match that part. Until then, users see controls that do not fit their hardware.

Today the ShowHide_ routines for 34044 parts 1 to 5 and 7, 40044 parts 1, 2 and 5, and 40010 part 1 only set shared fields on ui_update. Form1 has no step that reads those fields back and applies them to its controls, so the result never reaches the screen. I want one Form1 routine that selects on HardwareID, runs the matching ShowHide_, and then walks ui_update's public fields by reflection. Writing one assignment per control by hand is the obvious alternative, but it would be long and would drift whenever a routine adds a flag.

Any other HardwareID should exit before the walk, so the flags from an earlier part are not applied again. A field name splits on the underscore, and only names with exactly two parts whose second part is Visible or Enabled are used. Controls.Find searches recursively, so controls inside panels count. When no control has a flag's name, I skip the flag silently. A test should pick a part, run the routine, and check that a named port control's Visible and Enabled match the flags. It should also check that an unlisted ID changes nothing.